In the intensional navigation window, two menu actions do nothing useful. Picking a virtual scheme only pops up a message box with the scheme name, so the graph never switches to that scheme. The "Intersection" item of the drop menu is an empty stub, so dropping objects onto a class cannot narrow its marked set. Both should work. Switching should redraw the class graph for the chosen scheme. Intersection should keep only the objects in both sets, and the step should be undoable.

Right now ChangeVirtualScheme just calls MessageBox.Show with "VS: " plus the name, and mnuDropIntersection_Click has an empty body. For the scheme switch, I cast mainFrame.Database to VirtualSchemesManager and call SetActiveVirtualScheme. The graph holds vertices and edges for the old scheme, so I clear it with the new GraphPanel.Clear, which resets vertices, edges, roles and boundsNoScale. Then I rebuild with FillInGraph, put CurrentScheme.Name on btnCurrentVirtualScheme and invalidate. I don't try to reconcile old vertices with new ones, because a virtual scheme can rename or hide classes, so a full rebuild is simpler and correct. Still to check: the cast fails if the database is not a VirtualSchemesManager. Also, marks or undo history that point at the old classes probably need a look.

For intersection I copy the sibling drop handlers. I filter activeList with GetOnlyFromClass for activeClass, then intersect it with the class's current UserObject through MainFrame.IntersectTwoSets. When nothing is marked yet (UserObject is null), the result is an empty ArrayList, not the dropped set. I record an IntensionalNavigationStep under the "IntentionalNavigation.Intersecting_MO" label with the count, push it to undoManager, update the steps list, assign the result, and refresh. Tests should check that the result is exactly the overlap, that the null case gives an empty set, that undo restores the set, and that a scheme switch rebuilds vertices.